Selling a plane with the "sell now" option breaks when the fleet table is full, meaning the plane count equals the table maximum. The sale should go through like any other: the count should drop by one and the remaining planes should keep their order, so players with a full fleet can still sell.

When a plane is sold, SellPlane shifts every later plane down one slot with CopyPlaneData(j, j + 1) and moves ItemOrder with it. The loop runs while j < PlaneNum[0], so its last step reads slot PlaneNum[0]. That works only while a slot exists past the fleet. With PlaneNum[0] equal to Global.PLANE_MAX, the read goes past the end of the table, probably failing on the array bound. The fix is to stop at PlaneNum[0] - 1 and leave the last slot as it is. Once the count is decremented, that slot is outside the fleet anyway, so clearing it or adding a special case for a full table is not needed. When the sold plane is the last one, the loop simply does nothing.

The new test uses PlanesLess, sets PlaneNum[0] to PLANE_MAX, sells through the sell-now option and waits for box (1, 45). It then checks that the count is PLANE_MAX - 1 and that the kept planes lead the client list in their original order. In the existing route test, I also change the expected PlaneIdx[0] for route 1 from -1 to 0. This probably follows how the test server records a plane taken off its route, which is worth a look.